Opening the settings screen from the main menu is copied across several test classes: the audio, text page, account and screen fit tests each press the menu's settings button, wait for the screen and let it settle. They also borrow the pointer press helper from the settings tests class, which ties unrelated tests to that class. The copies already disagree on how long they wait. I want one shared place for opening the settings screen and pressing its buttons, so that every test opens it the same way and none of them depends on another test class.

Today `SettingsTests` holds two helpers. `OpenSettings` opens the menu, invokes `Menu.Buttons["UI_Settings"]`, runs until a `Settings_Master` exists and `Rows(m)` is non-empty, then runs another 0.5 seconds. `Press` sends a pointer enter and then a pointer click to a button. The enter matters because a settings tab only counts a click while the pointer is over it. `Press` is public and static, and `AudioTests`, `TextPageTests` and `AccountTests` call it as `SettingsTests.Press`. Each of those, plus `ScreenFitTests`, has its own copy of the open sequence: invoke the button, `RunUntil` the master is found, then `Engine.RunFor(1f)`. `ScreenFitTests` skips that final wait.

The duplication is the problem. The settings tests wait for rows plus half a second, most of the others wait one second with no row check, and the screen fit test does not wait after the master is found. A change to how the settings screen loads would mean fixing five places, and any test that wants to press a button has to reach into a different test fixture.

I'll move both helpers into a small static class that belongs to no fixture. `Open` takes the `MainMenuScene` and does not open the menu itself, because every caller already calls `OpenMenu()` from `MenuTest` first. Keeping that step outside lets `Open` be static and means it does not assume which fixture it is called from. I could put `Open` on `MenuTest` instead, but that base serves every menu test, and settings-specific knowledge does not belong there. A static class that takes the menu as a parameter stays narrow. Since `RunUntil` on the fixture is an instance member, `Open` calls `Engine.RunUntil` directly.

The wait needs one rule for all callers. I'll use the one most callers already use: run until the master is found, then one second. That drops the `Rows(m).Length > 0` condition from the settings tests. It should be fine because a second is longer than the half second they add after the rows appear. Still, if building the first tab ever took longer than that, `Rows` would come back empty and `RowOf`'s `First` would throw. That would be a loud failure, not a silent one. `ScreenFitTests` now also gets the one-second settle before it calls `Screen.SetResolution`. It steps twice afterwards before reading the `CanvasScaler`, so the extra wait should not change what it asserts, but I'll check that its cases still pass. `OpenSettings` in `SettingsTests` stays as a thin wrapper: `OpenMenu()` followed by the shared `Open`. Its many callers inside the class then stay unchanged, and every bare `Press` call becomes a call on the new class.

Alongside this, the scene builder's `Tab` helper currently adds an `Image` when the node lacks one. I'll have the Account tab node created with an `Image` up front and let `Tab` just read the existing one. The tab reference passed to `Tab` probably already carries one, but that needs a look. The `Object` alias in that file then looks unneeded and can go, though I'll confirm nothing else there uses it.

No new behaviour needs its own test. The existing suites pin the refactor down. The settings tests should still see four tabs plus Account, apply and test flows, volumes reaching the VCAs only on apply, and the dyslexic font. The audio test should still read the menu transition at 0.99 after opening. The text page and account tests should still reach the Account tab through the shared press. If all of those pass with the single opening path, the helpers are equivalent where it matters.